The Player class hardcodes its outfield wall stopping distances as bare numbers in several places: the close-to-wall distance of 2.5 and the secondary outfielder's far distance of 40. Nobody can tell what these values mean, and tuning them means hunting down every copy and risking a missed one. The values should be named and defined once, with no change in fielding behaviour.

The literal 2.5f shows up in the wall-proximity check in the earlier method, in the shortening of the a2 vector, in the bPrimaryOutfielder branch that sets num2, and in the later method that also sets num2. In each place it is the distance from the wall where a player should stop. The 40f in the non-primary branch is the distance from the wall where a secondary outfielder should stop. The duplication is the real problem, because if someone changes one 2.5f and not the others, the approach check and the clamp will disagree about where the wall is.

I'll swap each literal for one of two class-level constants, CLOSE_DISTANCE_TO_WALL_WHERE_PLAYER_SHOULD_STOP and FAR_DISTANCE_FROM_WALL_WHERE_SECONDARY_PLAYER_SHOULD_STOP. The declarations probably still need adding, and I have to check the names don't clash with existing members. A serialized inspector field would let designers tune the values, but it would also let them drift per prefab, so plain constants fit a refactor that shouldn't change anything. The constants must keep exactly 2.5f and 40f so the strict < and > comparisons behave as they do now. A test should confirm that primary and secondary outfielders stop at the same positions as before.